When duplicate usernames are renamed from Active Directory data under Windows authentication, a directory user whose given name is empty makes the rename fail. The new username is built from the first letter of the name plus the surname, and an empty name throws instead of producing anything. A user with an empty name should get just the surname, as a user with no name at all already does. Then one odd directory record no longer breaks the whole duplicate cleanup.

In UserService, RenameDuplicateUsernamesAsync builds the new username as the first character of directoryUser.Name followed by Surname. The null-conditional covers a null name, which leaves only the surname. An empty string is different. Taking a one-character range of it throws, and the comment above the line even says so. A directory entry with an empty name is plausible, so the rename should not depend on that field being present.

I want empty to behave like null. I'll clamp the range end to Math.Min(1, Name.Length), so an empty name adds nothing and the result is the surname alone. An explicit IsNullOrEmpty branch would also work, but clamping keeps it to one expression and keeps the null path as it is. The comment needs rewriting, because it currently describes the throw as expected.

For the test, I'll add a third directory user, S-3 (CORP\kim), with an empty name, surname "Kim" and no email. Before the two existing conflicting rows, I'll insert a user that also has the username "dup". After the rename, the test checks all three together: "Kim", "ANovak" and "ALee". Adding it first probably matters. If the exception stopped processing, the later users would keep "dup"/"DUP", so the test would also catch a failure that aborts the whole batch. I leave S-3 out of group G-1 so the earlier membership assertions stay the same. The missing email field shows that entries without one still load.